In the overtime summary, the fourth column of each hour-range total (Range 1 through Range 10) holds the raw accumulated pay amount for that range. That column should instead hold the amount spread over the range's length in minutes, a per-minute figure, so ranges of different lengths can be compared. This affects both the break-pay calculation and the limit-pay calculation. Reports that read this column currently show totals where a normalized value is expected, which skews comparisons between ranges. Every range in both code paths should be normalized the same way.

In both code paths, each of the ten hour-range arrays on Sum_All_Over_Time gets index 4 of row i set to a group amount plus TmpCalc. In the break path the group amount comes from BreakPayGroup[0, 1], and in the limit path from LimitPayGroup[0, 1]. The neighbouring index 2 of the same row is set right after, and I leave it alone. The result is that column 4 carries an absolute sum that grows with the length of the range. Whatever reads that column wants a value normalized by duration.

A ts value is already in scope at each of these assignments, and its TotalMinutes gives the span in minutes. The fix is to divide the existing sum by ts.TotalMinutes. The sum needs parentheses first. Without them, only TmpCalc would be divided because of operator precedence, and the result would be quietly wrong. I apply the same expression to all twenty assignments, ten for BreakPayGroup and ten for LimitPayGroup, so the two paths stay consistent.

One alternative is to keep storing the raw sum in column 4 and divide wherever the column is read. I decide against it. I would have to find every reader, and the stored value would keep meaning two different things depending on who looks at it. Another option is to fold the division into TmpCalc before the assignment. That fails because TmpCalc probably feeds other columns such as index 2, and changing it there would affect more than column 4. Collapsing the ten near-identical blocks into a loop over an array of ranges would be cleaner. It would also widen this change well beyond its purpose, so I keep the existing structure and change only the expression.

The main edge case is ts.TotalMinutes being zero, for example when the start and end of the relevant span are equal. TotalMinutes is a double, so the division produces infinity or NaN instead of throwing. If the array element is a double, that value is stored silently and spreads into any later sums or displays. I still need to check how ts is computed at each site and whether a zero-length span can actually reach these lines. A negative span would give a negative rate, and I need to check that as well. I also need to confirm the element type of the TotalAllDays_Hour_Range arrays. If they were integral, the assignment would not compile without a cast, so they are probably double already.

After this, every consumer of column 4 needs a look: report formatting, totals that add column 4 across rows or ranges, and any code that multiplies it back by minutes. Anything that assumed an absolute amount there has to be adjusted or confirmed. Labels or headers that describe the column may also need new wording so users understand it is a per-minute figure.

A test should set up a known BreakPayGroup[0, 1], a known TmpCalc and a known ts span, then assert that column 4 equals their sum divided by the minutes. That catches the precedence mistake, because dividing only TmpCalc gives a different number. It should run for at least one break-path range and one limit-path range, ideally for all ten ranges, to catch a copy-paste slip. A separate case with a zero-minute span should pin down whatever behaviour is decided for that situation.